When a text box is given its text and caret position before it has been laid out, it scrolls as though its text area had zero size. Once it gets real bounds, the view stays scrolled wrong, and the caret can sit off-screen. Callers currently work around this by holding the position back and reapplying it after layout. The box should handle this itself and show the caret once it has a size.

ShowCaret takes TextArea, measures the caret's X with GetX, and pushes MyScrollX (and MyScrollY for multiline boxes) so the caret fits inside Area.Width and Area.Height. When the box has no size yet, the area is empty, so the caret is always "outside" and the scroll is clamped to a meaningless value. That value remains after the box is sized. An event editor in another form works around this with a pending position that it reapplies after setting bounds. I would rather fix it in the box so that every caller benefits and that workaround can go.

My plan is to make ShowCaret bail out when the area has zero width or height. It records this in a flag, MyCaretPending, invalidates, and leaves the scroll untouched. An OnResize override reruns ShowCaret while the flag is set, so the first real size scrolls correctly. Because the flag is recomputed on every call, a later ShowCaret with a valid area clears it, and a later ShowCaret with an empty area sets it again. Tests should check that setting the position on an unsized box and then giving it bounds leaves the caret visible. They should also check that an ordinary resize does not move the scroll when nothing is pending.